Synchronizing a group with Active Directory is meant to remove members who are no longer in the directory list. Today it can remove every member, including those still listed, because users loaded by the group store are never matched to the directory's copies. Only users that are really gone should be removed.

In the group synchronization, usersOld comes from the application group store and usersCurrentActive comes from GetUsersForSynchronizeAsync on the Active Directory user store. The code takes usersOld.Except(usersCurrentActive), which compares the user objects themselves. The two stores read users through their own contexts, so the same person exists as two separate instances. Unless the user type overrides equality, which I still need to check, nothing matches. Every old member then ends up in usersRemove and gets logged and removed.

I don't want to add Equals and GetHashCode to the user type. That would quietly change how users compare everywhere else. Instead I'll match on Id with ExceptBy, keyed on u.Id from both sides. ExceptBy requires .NET 6, so the target framework needs a look. Like Except, it also yields distinct keys, so a member appearing twice in usersOld is removed only once. A test should show that a member still in the directory list as a separate instance with the same Id stays in the group, and that a member missing from the list is removed.